Controllers filter "active" rows by comparing Status against a bare 1. Elsewhere the same meaning sometimes carries a comment, or the app type is passed as a bare 2. Anyone reading or changing these queries has to guess what the numbers mean. The active-status check should use the project's named status value, consistently across controllers, without changing which rows are returned.

In this controller, CheckAppKey already receives (byte)AppType.UserApp. The language query still filters with Status == 1, and the nested category query also uses 1, explained only by a comment. Sibling controllers have the same bare 1 for Game, Player and User status. They also pass a bare 2 as the app type. AppData's CheckAppKey defaults to 1 and its CheckUser tests UserStatus != 1. Since SongeetUtils.Commands has a DataStatus enum, I'll compare against (byte)DataStatus.Active, which needs a using for that namespace here. The comment then becomes redundant, so I drop it. I keep the cast to byte, because the Status columns are probably byte-typed, and a byte cast keeps EF Core producing the same SQL.

This only works if DataStatus.Active is really 1 and AppType.UserApp is really 2. Both still need a look in the enum definitions, since anything else silently changes filtering and key checks. A test should show that active languages, each with only its active categories, come back exactly as before, and that inactive ones stay hidden.